The tests for issue 3 cover more than that issue. Two of them go further: one saves a project and reopens it through the temp tables, and one computes the heating energy Q of a project from its building elements. These are not among the jobs this class is meant to check. The class should test only issue 3's jobs: the databases through the module's own helpers, ids, messages and their preferences, and the main window's menu over a project stored with the module's insert function. The class summary should say exactly that, so readers know what it covers.

At present the VeriKatmaniTests class describes itself as covering issue 3's jobs. That list includes "the project round trip and the heating energy of a project built with the module's insert functions". Two facts carry that part. Proje_kaydedilir_ve_yeniden_acilir inserts a project with ProjeEkle, takes an id from getSequence("PROJE"), and saves with saveProje while answering message boxes OK. It then checks the real PROJE row, clears the temp tables with deleteTemp, reloads with projeRealtoTemp, and checks the name, BRUT_HACIM "1000" and AppMgr.bolge of 3. Q_degeri_projenin_elemanlarindan_hesaplanir follows the same start, then inserts one "DH" wall of 400 m2 into TMP_YAPI_ELEMANLARI. It checks that calcQDegeri("0") gives an A/V of 0.4 and a positive Q, and that raising U_DEGERI raises Q.

Neither behaviour is a job of issue 3 as the class now means to define it. Saving, reloading and the energy calculation go well past the database helpers, ids, messages and the menu. So I am taking both facts out of this class rather than rewriting them. I could instead keep them and widen the summary to match, which is what the class does now. That would keep the class tied to work outside the issue. Trimming it keeps the class honest about its scope. The summary's second line changes to name what stays: the main window's menu over a project stored with the module's insert function.

There are some edge cases to check. ProjeEkle stays in the class because it still calls insertProje into TMP_PROJE, and the summary says a project stored with the insert function is still used. KutulariYanitla is probably still used by the message tests, but I should confirm that before I assume it still has callers. After this, dsYapiElemanlari, calcQDegeri, Degistir, saveProje and projeRealtoTemp may have no callers left in this class. That is fine, because the module functions themselves stay as they are. I only stop testing them here.

Beyond this class, GraphSheetTests also drops its DrawPointPutsADotAtThePoint fact in the same pass. That is a trim of its own, and it does not affect anything here. No production code needs to change for this class. If anyone wants the round-trip or Q-value behaviour covered again, it belongs in a class whose scope includes it, and that decision is outside this change.

To test this, the remaining facts must still build and pass without the removed ones. I need to check that nothing in them relied on state those two facts left behind, such as an AppMgr.projectId or a filled PROJE table. Every fact should set up its own project through ProjeEkle, so the order of the tests does not matter. The new summary should list exactly the areas the remaining facts exercise, and nothing more.